The tRAS calculation returns the wrong SPD hex value and the wrong tRASmin in nanoseconds. The values come out as if the medium timebase were never applied. Separately, the plain tWTR path (not WTRS) is computed with the WTRS settings and nibble, so the encoded tWTR byte is wrong. Both need correct SPD timings for the chosen tCK.

In the tRAS routine, a local Int32 named mtb holds the floored nanosecond value, and the code then computes mtb / MTB and later mtb * MTB. Visual Basic identifiers are case-insensitive, so MTB resolves to the local mtb rather than the class's timebase. The division gives 1 whenever mtb is nonzero, and tRASminNs becomes mtb squared, which breaks the padded hex string and the clock rounding that follows. I will qualify both uses as LibCalc.MTB. That keeps the local name and the rest of the routine as they are. MTB is probably a Shared constant for this to compile, which I need to check. Renaming the local would also work, but qualifying is the smaller change and makes the intent clear at each use.

In the tWTR/WTRS dispatcher, both branches call TwtrStrFilter with True and spdWtrsUpperNibble. The Else branch should pass False and spdTwtrUpperNibble so that tWTR is encoded with its own flag and nibble. Tests should fix a known tRAS and tCK pair, with expected hex and tRASminNs, and check that the non-WTRS path yields a different nibble from the WTRS path.